In the driver's design panels for tags, devices and the channel, the input fields start too close to the left edge. The label column is narrower than some captions need, so the longer labels are probably clipped or run into the text boxes and drop-downs next to them. The labels should read in full beside their fields, and the panels should keep a clean right margin. All three panels should keep the same alignment so they look consistent when shown together. What each field does and how it binds to the driver must stay unchanged.

Today every input in the tag design control (txtTagName, txtTagAddress, cbTagType, cbClientAccess) sits at x = 100 and is 150 wide. The control itself is 260 wide, which leaves a 10-pixel right margin. The device design and channel address controls use the same 100/150/260 layout. So the label column is 100 pixels in all three, and captions such as the client access, block delay or block setting labels are probably too wide for it. The likely cause is the column width, not the field widths.

I could shrink the inputs, switch to a TableLayoutPanel, or make the labels autosize. Shrinking the inputs would cramp addresses and block settings. Reworking these designer-generated controls into a different layout is more churn than the problem justifies. The simplest fix is to move the field column to x = 115 and grow each control to 275 wide. The fields keep their 150 width, and 115 + 150 + 10 gives the same right margin as before. Vertical positions, sizes, heights and event wiring stay as they are. The same shift has to go into ctlDeviceDesign and ctlChannelAddress so all three panels still line up, and I should check that whatever hosts these controls has room for the extra 15 pixels.

Control names must not change. The new design tests find fields with Controls.Find by name and check that edits flow back into properties such as TagAddressDesignMode and DeviceIDDesignMode. Those tests should keep passing untouched. A pixel-level layout test would be brittle, but I could add a cheap check that each input's Left is at or beyond its label's Right.